The Screens > Controls example form only half works. The raw-material detail control has no materials or lists behind it, so its add, change and remove buttons do nothing useful. The account combo and the grid combo come up too narrow to read, and the text list finds nothing when you type an account's first letters. The control tests host each control bare, so they never notice any of this. Their capture of a modal message's text also comes back empty under Mono. I want the example form's controls to really work, with tests that drive that form and fail when it breaks again.

Today the control tests build each TalvaDor control on its own and put it on a throwaway host. J14 does this with a bare RMDetail: it hooks AddRM, EditRM and DeleteRM into a list, and it checks fnGetCompulsoryFieldsNotFilled and filterTable. So the tests only show that events fire and helpers return values. They say nothing about the example form (Start.frmExample) that people open from the start screen. On that form the RMDetail is a bare `New TalvaDor.RMDetail` with no data sources. The TxtList is bound straight to the accounts table. The AutoCombo keeps its automatic size.

I am fixing the form itself: feeding rmDetail the stock items and small lists, fixing the account combo's width, and giving TxtList a table shaped the way it reads. The tests then need to exercise that real form rather than a copy. I could rebuild the same setup inside each test with Host, but then the tests would check my copy and not what users see. Instead I'm adding a small shared helper, fnExample. It constructs frmExample with a fresh modStandard, shows it, pumps DoEvents so layout happens, and hands back the form together with its FlowLayoutPanel. Each test then takes the control it wants from the panel by type.

For RMDetail, the test should walk through a user's session. Pressing btnAdd with the defaults adds a line whose first six cells read "Rice Round 2 mm +2 mm A White". Then I select the second shape, make row 0 current and press btnRemove; that line's Shape must become "Square". Pressing btnDelete must leave no rows. Finally, clearing cmbMatName and pressing btnAdd must raise a modal that names lblMatName's text, and must add no row. I'm keeping the filterTable checks. I'm dropping the event-list checks and the compulsory-fields probe, because the behaviour on the real grid is the stronger evidence.

The modal check needs a fix first. CloseModalSoon builds strModalText by joining the texts of the form's child controls. Under Mono the message box keeps its text in a private field, not in a control, so the message text never gets into strModalText. I'll read the form's non-public instance fields of type String through reflection instead. I'll still append f.Text, so the caption stays in the captured text. The reflection does need the System.Reflection namespace imported.

For AutoCombo, I'll assert that the example's AutoCombo and dgvAutoCombo are both wider than 200. The grid combo's own width setting in the form still needs a look. Then I set the text to "Sharma Traders" and press BtnRefreshCombo. The text must empty, and DataSource must be a new table with the same row count, which shows the query really reran and didn't just keep the old table. For TxtList, typing "sh" into TextBox1 must give SelectedText "Sharma Traders". TxtList searches its first column and reads the selected text from its second, which is why the form feeds it a reshaped table. The example should probably host only the fuller OrderBuilder and no Order_Builder, so I'll assert that the panel holds none.

Edge cases: these assertions depend on the seeded data containing Sharma Traders and a stock item called Rice. They also depend on the form adding its first line from the first entry of each list. If the seed changes, these literal strings must change with it. Disposing the form through Using keeps the shown windows from piling up across tests.